Calling Dispose twice on the interop wrappers isn't harmless. On the second call ReleaseCollectionObservers unregisters the standard and recent value observers from their native collections again, through handles the first call already reset. A repeated Dispose should do nothing, because native teardown must run exactly once.

ReleaseCollectionObservers always calls NativeMethods.UnregisterCollectionObserver on m_spStandardValuesObserver and m_spRecentValuesObserver and resets each handle. Only after that does it check m_IsDisposed, and that check only decides whether to set the flag. The existing comment admits a second call unregisters again, and by then op_MemberSelection reads a handle that was already reset. The fix is to return early when m_IsDisposed is already true, before any native call. Moving the unregister calls inside the existing `if (m_IsDisposed == false)` block would also work. The early return is simpler, and it matches how the sibling wrappers guard themselves.

The trailing flag check stays, and its comment gets shortened. The other release methods need the same guard: ReleaseValueObservers, DestroyCollection, ReleaseResources and DisposeManaged. In DisposeManaged this also stops the items from being disposed a second time. A test should dispose twice and assert that the native unregister runs exactly once.